The sync-status enum has been reorganised around local changes versus download conflicts. The old members (Identical, Conflict, New, MemroyDeleted) are gone, so the static display list of sync statuses in UICommon no longer builds. The status filter choices must follow the new vocabulary so that users can again filter by sync status.

The static list of DisplaySyncStatus entries in UICommon is built from SyncStatusType.Identical, Conflict, New and MemroyDeleted. The enum now has UpToDate, LocalNew, LocalUpdated, LocalDeleted and DownloadConflict, so those old names no longer resolve. The other callers are moving to the same members: the SyncStatusMark switch, its default property value, and the Add/Edit/Delete filter builders. I map by meaning. Identical becomes UpToDate, Conflict becomes DownloadConflict, New becomes LocalNew and MemroyDeleted becomes LocalDeleted. I keep the same four entries in the same order rather than adding LocalUpdated, because the list's job is unchanged and only the names are moving.

DisplaySyncStatus probably turns the enum value into display text. I still need to check that it has labels for the new members, so no entry falls through to a blank or fallback label. A test should pin the list's members and order to the four new values and check that each one gets a non-empty display name.